In the routine that parses pack records and fills m_PackDetails, the numeric ID read from each record goes into a local called docId, even though it is a pack ID passed to Models.Pack. The misleading name makes the parsing harder to read and maintain. The name should say what the value is, and behaviour must not change.

The routine splits the response into records using "-END_OF_RECORD-\r\n" and splits each record into fields using "-END_FIELD-". When a record has exactly two items, it parses the first into a long, takes the second as the pack text, and adds new Models.Pack(id, pack) to m_PackDetails. The long is called docId, probably left over from similar document-parsing code, and that suggests a document identifier where there is none. I'm renaming it to packId, which pairs with the existing pack variable.

This is a local-only rename covering the declaration, the long.TryParse out argument and the constructor call. Nothing outside the method refers to it, so no other file needs changing. Behaviour stays the same: if TryParse fails it writes 0 into the variable, as before. The busy-indicator handling nearby stays untouched. Existing parsing tests should pass unchanged. At most, one test could confirm that a two-field record still gives a Pack with the parsed ID and text.